The game managers name the tutorial and playing states of the shared GameStatus enum in different ways: GAME_TUTORIAL, Tutorial, tutorial, WATCHING_TUTORIAL, PLAYING_TUTORIAL, PLAYING_GAME and GAME_PLAYING. They should all check the one agreed set of state names, so that the status checks agree with each other and build against the shared base class.

In GameManager_P256_AL, three checks compare GetCurrentGameStatus() against GameStatus.GAME_TUTORIAL. GetCurrentQuestion uses it to decide between real or dummy questions and the tutorial question. An empty branch in the question setup also checks it. The tutorial-step method uses it to decide whether tutorialIndex increments or resets to zero. The enum is shared through GameManager_ZapZapMath and is being settled on TUTORIAL for the tutorial state, with GAME_STARTED probably replacing the playing-state names in other managers. That means GAME_TUTORIAL probably no longer resolves, and these checks have to follow.

This is a pure rename. The comparison operators and branches stay exactly as they are, so the behaviour does not change. I'm renaming at each call site rather than adding an alias in the enum, because aliases would bring back the drift this cleanup removes. Other managers need the same treatment. A test should confirm that in the tutorial state tutorialIndex advances and GetCurrentQuestion returns the tutorial question, and that outside the tutorial the index resets to zero.